The code TODO scanner has no entry point that walks a project's folders and collects the marks it finds. It should go through the code files under one or more root folders, skipping hidden folders and dependency or build folders, and report each mark's location, kind and text. It should keep at most the existing per-project limit of marks while still saying how many there are in total, so the UI can show that the list is truncated.

CodeTodoScanner already has the building blocks: the MaxTodos limit, a TodoPattern regex with groups for the mark kind and its text, a MaxLineLength guard, a Languages table keyed by extension, InHiddenFolder and Clean. What it lacks is something that ties them to real files. For the walk I'll use ProjectFiles.Enumerate, so dependency and build folders like node_modules, bin and obj, plus links, are left out by the same rule the tree and checkpoints use. On top of that I still filter with InHiddenFolder and by extension through Languages. A file that can't be read because of IOException or UnauthorizedAccessException is skipped, so one locked file doesn't spoil the whole scan.

I count every match but only add a hit while the count is at or below MaxTodos, and I return both the list and the total so the caller can say "300 of N". Lines longer than MaxLineLength are skipped before the regex runs, which keeps minified files cheap. Each hit stores the absolute path, the path relative to its root, a 1-based line number, the kind, the cleaned text and the cleaned line. Tests should pin down the cap against the total, that hidden and ignored folders are skipped, that line numbers are correct, and that relative paths work with several roots.